The booking data layer can only return document details for a known booking. Callers that hold a passenger id cannot find that passenger's booking. Callers that hold a trip request number cannot list the bookings made under it. Refund and trip-request screens need both lookups.

Right now this class only fetches by BookingId, for example the BookPaxDocumentDetails query. A refund request identifies a passenger by BookPaxId, and a trip request is recorded on BookMaster as OrderNo. That leaves no way to get from either key to a booking without writing queries inline. I'm adding two static methods in the same style as the existing ones. Each opens its own STPEntities in a using block and returns materialised results, so no live query escapes the context.

For the pax lookup I select only BookingId and call FirstOrDefault, so an unknown PaxId yields 0. I document that, because callers must treat 0 as "no booking". For trip requests I return the list of BookMaster rows where OrderNo equals the long TRId, which may be empty. Tests should cover a known pax, an unknown pax returning 0, and a TRId with several bookings and one with none.